The IFFCO bill screen saves its bills under the PELROTOR bill-type tags, "PELROTOR-SOCIETY" for the society tab and "PELROTOR-CASH" for the cash tab. Its save code also checks a PELROTOR tab page. As a result, an IFFCO society bill cannot be reopened by invoice number, because the load looks for IFFCO-tagged rows. IFFCO bills also end up mixed in with PELROTOR bills that share an invoice number. IFFCO society and cash bills should be stored and found under their own IFFCO tags, and both tabs should save and modify correctly.

The save routine on GENERATEBILLIFFCO branches on gunaTCIFFCO.SelectedTab. The society path runs when the tab is tbpPELROTOR, and the other path handles tbpIFFCOCASH. Every statement on the society path passes the literal "PELROTOR-SOCIETY" as @TH_BillType: the BILL line inserts, the ARBILL row, the modify-mode delete and lookup, and the challan update. The cash path uses "PELROTOR-CASH" in the same way. The doc comment and the inline comments repeat those names. So this form writes its rows as if they were PELROTOR bills.

This is a real fault, not just naming. PassOneBillNo on the same form reads saved society bills with TH_BillType "IFFCO-SOCIETY", TH_Type "BILL", status "C", session, SubFirm and Firm. A bill saved today never matches that query, so it cannot be reopened. The modify path finds its old rows only by the same literal. Rows written under the PELROTOR tag can probably also collide with rows from the PELROTOR billing form when the invoice number, session and firm are the same, so a modify from one screen could delete lines that belong to the other. The tab check also names tbpPELROTOR. If the IFFCO layout calls that page tbpIFFCO, which seems likely, the society branch is wrong in name at least, and it may not build at all.

The fix is to use "IFFCO-SOCIETY" and "IFFCO-CASH" everywhere and to test the tab against tbpIFFCO. I am keeping the values as inline literals and not adding a shared constant. The code already comments that the bill type is a fixed literal that the modify-mode delete and the challan lookup match on. The load method also spells out "IFFCO-SOCIETY" directly. Changing every site to the same literal keeps the form consistent with that reader without reworking it. A constant would be tidier, but it would spread the change into code that already matches.

Consistency across every statement is the edge case that matters most. If one statement still said PELROTOR, the results would be quiet and wrong. A modify whose delete uses the old tag removes nothing, and the inserts that follow duplicate the bill. A challan update with a stray tag would leave challans looking unbilled. The ARBILL rows need the same tag as the BILL rows so the receivable entry and the bill line agree. On the cash side, "IFFCO-CASH" has to stay different from "IFFCO-SOCIETY", because the comment there notes that cash and society bills can share an invoice number and scope. Only the bill type keeps them apart in the delete and the lookup.

Some rows may already have been saved from this form under the PELROTOR tags. After the change they will no longer open here, and they cannot be told apart from genuine PELROTOR-form rows by the tag alone. That needs a look at the data. Any fix for it would be a separate clean-up step, not part of this code. I also need to check whether other screens, such as a search form or reports, filter on these bill-type strings and need to know about the IFFCO tags.

Tests should save a new society bill and reopen it by invoice number through PassOneBillNo with all lines present. They should modify it and confirm the old lines are replaced, not duplicated, with the ARBILL row updated. A society bill and a cash bill with the same invoice number should each save, modify and reload without touching the other. A PELROTOR bill with a matching number, saved from its own form, should be unaffected by any IFFCO save or modify.